After a multiplayer match ends and the player returns through the win menu, the game state from the match can leak into the next session. Reopening the lobby should behave as it did the first time, and pressing Play should resume the saved single-player game with its saved counts, not carry over match state.

Today the single-player values are loaded from the save only once, at startup. After that the match and the game page's own teardown overwrite them in memory. CastleLevels, for example, clears newGame as the page goes away. So a Play pressed after a match, or after a lost game, can start from stale values. The remedy I'd pick is to factor the load-defaults-then-read-save logic into a reusable method in GameInformation. It can then run again once the start page, build index 0, is actually active. I'll wait on the active scene with a coroutine rather than reloading immediately. Reloading right away would be clobbered by teardown that still runs while the game page unloads.

The callers that return to the start page, from the win and lose menus, probably need to trigger this and still need a look. A test should play a match: tap pick and wood, save, start the match, tap pick during it, have the opponent leave, then go through WinMenuButton. It should check that the lobby shows RandomMode0 again. After Play it should check that multiPlayer is false, that PickText and WoodText both read "1", and that there are no PlayerLoop errors.